When a recompiled function returns by popping PC, the Thumb/ARM state it restores afterwards is taken from the link register, not from the address that was actually popped. This can leave CPSR.T wrong for the caller. Interworking returns should set the state from the popped return address.

Right now, after a POP-to-PC epilogue calls Recomp.IndirectJump with __pop_return and then TailJump, the function rewrites CPSR bit 5 from ctx.R14's low bit. On ARM, a pop into PC (or a BX) picks the instruction set from bit 0 of the value being branched to. R14 at that point is only whatever the link register happened to hold. It can easily differ from the popped word, for example when the caller entered from ARM code. So the T bit can come back wrong. The fix is to use the low bit of __pop_return, which is the same value the jump already uses.

Both epilogues in this file have the identical pattern, so both change. Many other functions share it under their own local names, such as _t14, retPC_4 or pcTarget, and they need the same fix. The mask, the shift and the 0xFF field argument stay as they are.

A test should pop an even and an odd return address while R14 holds the opposite parity, then check that CPSR.T follows the popped value.